The web class, Telaraña, exposes its texture and position through fields named Texture1 and Posicion1. The trailing "1" means nothing, since there is only one of each, and it makes every caller read awkwardly. The fields should be called simply Texture and Posicion, and every place that loads, moves, draws or collision-checks the web should use the clearer names. The game's behaviour should stay exactly as it is.

Telaraña is a plain holder with two public fields, Texture1 and Posicion1. The spider class loads "Tela2" into Texture1 and fills TelaTextureData from it. Its Update places Posicion1 at startup, then moves Posicion1.Y while searching and pulling. It draws the web from both fields. In this file, the per-spider loop builds telarañaTransform from Posicion1 and passes Texture1's Width and Height to CollisionPerPixel.IntersectPixels against the leaf. On a collision it snaps Posicion1.Y so the bottom of the web sits at the leaf tip. No code tells either field apart from a second one, so the suffix is only noise.

I'm renaming the fields outright instead of keeping the old names as aliases or adding properties on top. These are public fields with few users, and both renamed fields keep their Texture2D and Vector2 types. Posicion stays a field, not a property, and that matters. This file assigns Telaraña.Posicion.Y, and the spider class does += on Posicion.Y. A Vector2 returned from a property could not have its member assigned like that. Every use has to change together: the class, the spider's load, Update and Draw, and the transform, intersection size and snap expression here. Any other file still using Texture1 or Posicion1 would fail to compile, so I'll search the project for leftovers.

Nothing should change at runtime. The values in the collision and snap arithmetic are the same, only under new names. The real check is that the project builds. After that, a quick play-through should show the web still dropping, hitting the leaf, snapping to its tip and being drawn in the same place.